The "Employees without attendance" report in Time Keeping repeats people. An employee who keeps no attendance record shows up several times, apparently once for every other reported employee who shares the same employee type and unit. Each current employee without an attendance record should appear exactly once. Employees who do keep an attendance record, and terminated employees, should not appear at all. The HR statistics tests also need to cover the employee profile report: one profile row per reported employee, and its dependants section holding only the dependants of those employees.

EmployeesWithoutAttendanceReport joins the employee table E to the filtered employees F. The join matches on ClusterCode, PropertyCode, EmployeeTypeCode and UnitID, then keeps rows where AttendanceRecord is False and EmployeeStateCode is not "T". Nothing in that join ties an E row to its own F row. So each employee is matched once for every filtered employee of the same type and unit, and is repeated that many times. The same join can also let in an employee who is not among the filtered employees at all, as long as someone else of that type and unit is.

The fix is to add EmployeeNumber to the join key so each employee pairs only with itself. A Distinct on the output would remove the duplicates, but it would leave in the people the filter is meant to exclude. The join exists to restrict the report to the filtered set, so the key has to identify the employee.

The test seeds four employees, presumably all of the same type, so the duplication would show up. It turns AttendanceRecord off for everyone except 000002 and marks 000003 as terminated. It then asserts that the EmployeeView rows, sorted by number, are exactly 000001 and 000004. That single assertion catches duplicates, the employee who keeps a record, and the terminated employee.

For the employee profile, I seed 000001 as "S" and 000002 as "M". Each has one dependant. I expect only 000001 to be reported, probably because "M" is a type the test user may not view; that is worth confirming in Seed. The test checks five things: there is a single EmployeeProfileView, it is 000001, its EmployeeTypeName is "Staff", there is a single EmployeeDependantView for Sara, and MIBeneficiary maps to CoveredByMedicalInsurance. I still need to check whether EmployeeProfileReport already limits its dependant section to the reported employees, or whether that report needs a similar correction.